The code-built new-game screen does not match the scene as the editor laid it out. The create-new-save component sits directly on the new-game container, and the game-mode dropdown appears after other children. The hierarchy should match the editor's, so the component lives and starts up as it would in the real scene.

Right now the builder calls AddComponent<SaveFilesCreateNew> on selector.newGameContainer itself. It then creates the SaveName input, and only afterwards instantiates the UiDropDownAndHover prefab as "GameMode" when it assigns dropDownGameMode. So the component shares an object with the container, and the dropdown ends up after SaveName in sibling order. Anything that toggles, searches or lays out the container's children probably sees a different structure than in the editor scene. SaveFilesCreateNew's own lifecycle may also behave differently when it sits on the container.

I will instantiate the game-mode dropdown first, keep it in a local, and then put SaveFilesCreateNew on its own "NewGameForm" child of the container. The remaining field assignments, including settingsUi, the Standard preset load and Wire, stay as they are. A test should check three things. The container holds no SaveFilesCreateNew itself. A "NewGameForm" child carries it. In sibling order, GameMode comes before NewGameForm and SaveName, and dropDownGameMode points at that same dropdown instance.